The player's animation state in PlayerController is tracked with bare numbers 1 to 6 for walk, stop, jump up, jump down, land and game over. These appear in the field initialisers, in the movement and jump logic, in the clip-name check, and in the switch that drives the Animator. Only the Japanese comments explain what each number means, so the code is hard to read and easy to break when someone edits it. I want each mode referred to by a readable name everywhere it is used, with the runtime behaviour kept exactly the same.

Today `animode` holds the mode the player should be in and `preanimode` holds the mode matching the clip that is playing. Both start at 1. In the update logic, a grounded player gets 2 if `myRigid.velocity.x` lies strictly between -0.7f and 0.7f, and 1 otherwise. If `air` was set, the code clears `air` and `jump` and forces 5. A positive vertical velocity gives 3, and anything else gives 4 and sets `air`. Game over overrides all of these with 6, and the jump input path also sets 3. Later, `aniClip` is compared against "walk", "stop", "jumpUp", "jumpDown", "land" and "over" to set `preanimode`. Finally a switch on `animode` toggles the Animator bools, or fires the "over" trigger for mode 6.

The problem is not a wrong behaviour but how the code reads. The same six literals are repeated across at least four places. The only things tying 4 to "jumpDown" are a comment and the bare literal in the clip-name check. If someone mistypes a number in one spot, for example 5 in the clip check where 4 was meant, `preanimode != animode` quietly changes meaning and nothing warns about it. Named values turn that kind of mistake into something a reader can see, and give one place that defines the mapping.

I'll use named integer constants: `ANIM_WALK`, `ANIM_STOP`, `ANIM_JUMP_UP`, `ANIM_JUMP_DOWN`, `ANIM_LAND` and `ANIM_OVER`. An enum would be the more idiomatic option. But it would change the types of `animode` and `preanimode`, and it would need a look at whether anything else in the class treats these as ints. Int constants keep every field type, comparison and the switch working as before, with only the spelling changed. The switch labels are the main constraint: C# case labels need compile-time constants. So these names must be `const int` members of the class, and I need to confirm they are declared with the values 1 through 6 in that order. Field initialisers for `animode` and `preanimode` can refer to them because they are const.

The mapping has to be exact: walk 1, stop 2, jump up 3, jump down 4, land 5, over 6. Only the integer literals get replaced. The 0.7f thresholds, the `air`/`jump` handling, the clip-name strings and the Animator parameter names stay as they are. The "over" case keeps using `SetTrigger`, while the other cases keep their `SetBool` sequences. The existing comments still mention the numbers, such as "animode を 2に入れる". They stay true as long as the constant values don't change, so I'm leaving them.

Every place that assigns or compares these modes needs updating, or the code will end up half literal and half named. That means the two initialisers, the grounded, rising and falling branches, the landing override, the game-over override, the jump input assignment, all six `aniClip` checks, and all six switch labels. Anything else in the class that uses these numbers probably should be converted as well, so I'll search the rest of the file for stray uses.

A test should pin down that behaviour is unchanged. Each clip name should still produce the same `preanimode` as before. A grounded player with horizontal speed under 0.7 in magnitude should end up in the stop mode, and at or above it in the walk mode. Landing after being airborne should select the land mode. Game over should win over every other state and fire the "over" trigger. It is also worth checking that the six constants stay distinct, because a duplicate value would fail to compile as a switch label, and that is a useful guard to keep.